When the program runs under a host that shadow-copies assemblies, XML validation reports that the schema file cannot be found. It looks for the Schemas folder next to the copied assembly instead of the real install folder. Schema lookup should work whether or not shadow copying is on.

The XMLValidation constructor builds the schema path from the directory of typeof(XMLValidation).Assembly.Location plus "Schemas" and the schema name. If the file isn't there, it adds the message "Файл схемы {0} не найден". Location was picked over Application.StartupPath because under a host StartupPath points at the host's folder. But when the host shadow-copies, Location points into the shadow cache, and the Schemas folder probably isn't copied there, so the lookup fails.

Assembly.CodeBase gives the original place the assembly was loaded from. It is a file URI, so I wrap it in a Uri and take LocalPath, then GetDirectoryName of that. I avoid stripping the "file:///" prefix by hand because that breaks on escaped characters and UNC paths. Paths containing '#' can still decode oddly through CodeBase, which is probably worth a check. A test should run with shadow copying on and confirm the schema resolves from the original folder. It should also confirm a missing schema still yields the not-found message.